The test setup flips a private trade-lock field without saying what that costs. A reader could assume the tests follow the program's own start-up path. The setup comment should state plainly which first-login step the tests begin behind, so nobody over-reads their coverage.

Today the fixture constructor seeds empty Condition and StopOrder data. It then sets TradeLockManager's static _isFirstLoginMulitAccout to false through reflection. The comment only says this is what OpenLockWindow records once the password is given in TradeLockWindow, which is WPF and cannot load here. It does not say what that means for coverage. Every test starts after the first-login step. That step runs FirstLoginVerification into TradeLockWindow, which the platform sign-in refuses in this setting. So nothing here covers that leg. I am also trimming test cases and adding option money-type tests, so scope is on my mind.

I am not changing the code. Reaching the real step would need the WPF window, and that is why the field is set in the first place. The honest fix is to extend the comment. No test changes with it. The reflection line itself stays as it is, with the same field and the same value.